The ticket-printing code for the Consultas views tracks the narrow printer layout with a flag named `is_38`. That flag is actually set when the configured ticket size is 57 mm, so the name misleads anyone reading or changing the layout logic. The flag's name should match the paper size it represents, and printed output should stay exactly as it is.

Each print entry point reads `Settings.ImpresoraTicketSize` and sets the flag to `size_ticket == 57`. The page handlers then branch on the flag to pick narrow or wide widths and positions. In the cash withdrawal and cash payment handlers, for example, `width_ticket` is 190 or 250, `pos_cajero` is 140 or 200, and `pos_retiro` is 60 or 160. Nothing behaves wrongly. The flag is simply named after a size it never checks, and that invites mistakes whenever someone adds a new paper width.

I'll rename the property to `is_57` everywhere at once and keep the condition and every numeric value as they are. It is a shared member of the partial class, so the declaration, each assignment, every handler in the sibling files and the `printLogo` call all have to change together, or the build breaks. I'll also search the rest of the project for any leftover `is_38` reference. There is no behaviour to test beyond a successful build. A quick print check at 57 mm and at another size should show the narrow and wide layouts unchanged.